The sign-out test still opens Settings through a menu, but the app now reaches Settings from a toolbar item on the main page. The test should follow the path a real user takes, so it keeps checking sign-out, not a stale route.

SignOutUploadsStoredRecordsAndResetsTheSettings saves one stored SagTensionRecord, starts a Phone and issues "menu Settings" before tapping SignOutButton. It then checks that no alert appears and that the Sign In page shows. Settings is probably now a toolbar entry on the main page rather than a menu item, so the menu step no longer matches how the screen is reached. The simplest fix is to tap the Settings toolbar item. That goes through the same tap command the test already uses for SignOutButton, rather than adding a special navigation helper.

The assertions stay the same: no "alert:" text and the "=== Sign In (SignInPage)" header, since the sign-out behaviour itself does not change. I also want to extend the comment to say that Settings opens from the toolbar, on top of the main page, so the opening path is clear to a reader. Other tests that still open Settings through the menu probably need the same update, and I should check them.